Kits can't be assembled or disassembled through the inventory interfaces. IAssembleTransaction and IDisassembleTransaction are empty, so code that gets a transaction as an interface can't run the operation or find out which transaction number it produced. The kit flow also has no tests. Assembling or breaking down a kit should be callable through these two interfaces, with the resulting transaction number readable. Component stock, FIFO lot usage, kit on-hand and kit cost must move correctly both ways. Tests should cover this, because kit costing errors spread silently into average costs.

Today IAssembleTransaction and IDisassembleTransaction only inherit their base interfaces and declare nothing of their own. The test helpers hand back transactions typed as interfaces: On<T> builds a transaction for a stock record, quantity, cost and date. So a caller holding one of these has no way to start a kit assembly or disassembly, and no way to read the transaction number it wrote. The concrete classes probably already carry the kit logic under the names AddAssemble and AddDisassemble, each taking two Hashtables, and a TransactionNumber. That still needs a look before I rely on it.

I could cast to the concrete class in the test, but that bypasses the interface every other caller uses and keeps the operation hidden from interface-based code. Instead I'll declare AddAssemble(Hashtable oKitStockInfo, Hashtable oKitPartQty) and AddDisassemble with the same signature on the interfaces, plus TransactionNumber with get and set. I'll keep the existing parameter names and types so the classes satisfy the interfaces unchanged.

The kit hashtable has a shape that is easy to get wrong. It is keyed by component part number, and each value is a DataTable with StkKey, AvailableQty, QtySpecified and UnitCost columns. Assemble reads AvailableQty, while disassemble reads QtySpecified and UnitCost. I'll write a small helper that builds one row per component and fills both quantity columns, so a single tuple list serves both directions. For now the second hashtable is passed empty.

The test sets up two component stocks, MAIN and EAST. It also adds a kit part with IsKit set and a stock record for it in KITS, all FIFO. MAIN receives 4 at 2.00 and EAST receives 4 at 3.00. Assembling 2 kits from 2 MAIN and 4 EAST should:
- leave MAIN at 2 and EAST at 0, which drains a lot completely, a useful edge;
- record QTYUSED 4 on the 3.00 lot;
- put 2 on hand for the kit;
- give a unit cost of 8.00, which is (2×2.00 + 4×3.00) / 2;
- set the kit's AVERAGECST to 8;
- write exactly one PRTTRNM row for that transaction number.

Disassembling 1 kit, returning 1 MAIN at 2.00 and 2 EAST at 3.00, should:
- leave the kit at 1, MAIN at 3 and EAST at 2;
- write exactly one PRTTRND row under the disassembly's transaction number.

These assertions cover quantity flow, FIFO lot consumption, cost rollup, and the header and detail rows being keyed by the number the interface now exposes.